In the futures premium/discount streaming test, a failure while finding the NIFTY symbol or waiting for its first tick happens outside the test's try block, so its cleanup is skipped. Any setup failure should still run the cleanup, so one broken run does not leave streaming or contract state behind to disturb later tests.

Today the test calls LoadContracts, asks the premium/discount list for the NIFTY row to get its symbol, waits for the first tick with BrokerServerTests.FirstTick, and hooks the seen handler onto SSLStreamer's eve_TouchlineTick, all before the try. If the list request, the symbol lookup or the first-tick wait throws or times out, control never reaches the try, so whatever cleanup follows it (probably a finally that unhooks the handler and releases contracts; I still need to check it) is skipped. This leaves the fixture dirty for whatever runs next.

I keep LoadContracts as the last step before the try, so the guarded block begins only once contracts are loaded. Everything after it moves inside: fetching the symbol, FirstTick and the subscription. Because the seen lambda must exist before the try but the symbol does not yet, I declare sym as null first and assign it inside. The lambda captures the variable, not its value, so it filters on the real symbol once that is set. A test should confirm the normal path still sees a tick whose ltp equals the row's LTP, and that a failed lookup still runs the cleanup.